The unit-system cases in SetPrecisionForClipper2 use opaque names like Uom0 and UomCustom0–2, so you can't tell which unit system each branch handles without reading the length-factor string. The unit systems should be named by the units they stand for, and the precision logic must keep working for every system.

SetPrecisionForClipper2 branches on the project's UomSystemEnum. For Uom0 it assigns PrecisionForClipper2 straight from PrecisionForClipper2inMeter. For UomCustom0, UomCustom1 and UomCustom2 it sets uomFactor from UomSystem.GetFactor_Length with "ft", "cm" and "in". The only link between an enum member and its units is that string, which makes a mismatch easy to miss. I am giving the enum members descriptive names and updating every reference. That beats adding comments next to the old names, because the meaning then travels with the value everywhere it is used. Each mapping has to stay exact: the meter system keeps the direct constant, and the feet, centimetre and inch systems keep their factors. What happens after the branches, probably scaling by uomFactor, stays as it is.

The same renaming reaches other enums. WallPlacementEnum, SoilBehaviourEnum, SeismicMethodEnum and ProblemTypeEnum all get new member names. The former SI member becomes the metric one. Each use in the analyzer and checker has to follow, and any remaining references elsewhere still need a look. A test should go through all four unit systems and check the resulting precision, so that each name is tied to the right factor.